The tab-menu tests carry a debugging helper that every test's final error check goes through. Besides asserting that the run logged no errors, it writes a trimmed copy of those errors to a file under /tmp named after the test. It should go, because tests should not write stray files outside their working directory. The test for the missions screen also clears the static list of mission objectives by hand before it starts. Every test should instead start from the same fresh state a new process would have, without each test class having to remember that step.

Every tab-menu test currently ends with Dbg.NoErrors(run). That static helper uses CallerMemberName to get the test's name. It writes the first nine lines of each distinct error, at most ten of them, to a file under /tmp named after the test, and then calls Assert.Empty(run.Errors). The only check that matters is that last assertion. The file writing was a way to look at failures while the tests were being brought up. It leaves files outside the run's temporary working directory on every test, even passing ones, and it reads like leftover scaffolding.

So I want each call to be a plain Assert.Empty(run.Errors) and the Dbg class deleted outright. xUnit already reports the collection's contents when Assert.Empty fails, so the diagnostic value mostly survives without the file. The network tests use a similar helper, NoErr, and I'm making the same change there so the suites read alike. I'll check whether anything else still calls Dbg before deleting it. As far as I can tell, only this file uses it.

The second problem is shared state. PLMissionObjective keeps its objectives in a static list that the game clears only at game over. The tests all run in one process, with parallelization disabled. Objectives left by an earlier test therefore leak into later ones. Today, ShowsTheMissions calls PLMissionObjective.ClearObjectives() itself, and the trade-mission test class does the same in its constructor. That pattern is fragile. Any new test that touches missions has to know about the static list, and a test that forgets would pass or fail depending on run order.

The natural place for the reset is GameRun. It already stands in for a fresh process: its constructor calls Engine.Reset, seeds the random generator and resets LocalCloud before booting. Its restart path resets the engine and the cloud again before booting. Adding ClearObjectives to both paths makes "a run starts as a new process would" true for mission objectives as well. The restart path matters here. A test that restarts within one run expects the same clean state a real relaunch would give, and a real relaunch would not carry objectives over. After that, the per-test and per-class clears are redundant and can go. I'll update the GameRun header comment to say the static list is cleared too.

One edge case is ordering inside GameRun. The clear has to happen before GameHost.Boot, in case booting or the first frames register objectives that should survive. Putting it alongside the other resets, ahead of the log hook and the boot, covers that. Another is that a static clear could affect objectives a test holds references to. Since it happens only at run start or restart, no live mission should still point at them.

For tests, the existing suites already pin this down once the manual clears are gone. ShowsTheMissions and the trade-mission tests must still pass in any order, which proves GameRun does the reset. The trade-mission parcel test can now assert that the accepted mission has exactly one objective. If objectives leaked between tests, a check like that would be the one to show it. Every test still ends by asserting that run.Errors is empty, so error coverage is unchanged. The only difference is that nothing gets written to /tmp.